In the code set item summary report, nested group resources are built wrongly. A line marked as excluded does not pass that exclusion down to the resource it groups. Lines under a grouped resource are also built at the same depth as their parent, so the depth limit cuts nesting off at the wrong level. Child lines should follow their excluded parent, and nesting should stop where the configured group resource depth says it should.

In `CodeSetItemSummaryReportModelFactory`, each estimate line builds its `GroupResource` through `CreateGroupResourceModel`. That call is handed only the `parentIsExcluded` it received from above. As a result, a line that is itself `IsExcluded` gives its children a false flag unless some ancestor was excluded. I'll combine them as `lineDto.IsExcluded | parentIsExcluded`, so exclusion builds up as it goes down. This fits how the parameter is already threaded through and avoids re-checking ancestors later.

`CreateGroupResourceModel` also calls `CreateEstimateLineModels` with the same `depth`, so the `depth <= GroupResourceDepth` check never sees the level grow. Nested lines either recurse too far or are compared at the wrong level. Passing `depth + 1` when going into a resource's lines fixes that. Whether `currentResourceDepth` is worked out from the incoming depth still needs a look, to be sure there is no double increment.

Tests should check two things. An excluded line's grouped descendants must carry the excluded state. Nesting must stop at exactly `GroupResourceDepth`.